Every module-system test fixture builds its own dependency container by hand: a logger, a temp-folder operator rooted under the test's folder, app settings pointing at a local storage folder, the gzip operator, and the file-system and service file providers. Each also has its own copy of the code that reads a stored document back into a byte array. These copies already drift apart and must be edited one by one whenever the managed app's registrations change. I want the fixtures to share one way of building the container the app uses and one way of reading a document back, with no change in test behaviour.

Right now this fixture's SetUp creates a TempFldOperator with a NullLogger and a TempFldSettings whose folder is "tmp" under _root. It then builds a ServiceCollection that adds the logger, that temp operator, a TestAppSettings with LocalStorageFolder set to _storage, GzipOperator as IGzipModuleOperator, FileProviderFileSystem as the "FileSystem" IFileProviderInternal, and the service FileProvider as IFileProvider. A comment ties this to how the managed app joins its zip and file-provider setup. The unpack, pack and database fixtures each repeat a slightly different version of the same block, and some also register an encoding provider in their own SetUp. Each has its own loop that copies GetDocStream into a MemoryStream.

The problem is duplication, not a bug. Any change to what the app registers has to be copied into four or more SetUps, and nothing checks that they still agree. So I am moving container construction into one shared helper, ModuleServices.Build(_root), with an overload that takes a TestAppSettings for fixtures that need more, such as the Firebird one, which also needs a connection string. Stream reading becomes a ReadBytes extension on IFileProvider. The unpack and pack fixtures import ManagedApp.BuiderExt, so the shared builder can probably use the app's own registration extensions instead of a fourth hand-written list. That is the main reason to centralise instead of just copy-pasting a tidier block.

I could have used a base test class with a protected SetUp, but the fixtures differ in how they layer on top. The database fixture chains RegisterDb and a "FB" provider, and the unpack and pack fixtures add their modules' registrations. A static builder that returns the IServiceCollection lets each keep chaining. It does not force an inheritance shape on fixtures that already have their own fields and teardown.

The edge cases come from what these tests assume about paths. This fixture still keeps _storage as Path.Combine(_root, "storage") and reads files directly from it: the gzip-header check, the test that deletes the local copy and expects it restored, and the test that replaces the storage folder with a plain file. So Build(_root) must default LocalStorageFolder to exactly that path and keep the temp folder under _root, or these assertions silently point at the wrong place. ReadBytes must dispose the stream just as the old helper did with its using blocks. One test reads a document and then calls Directory.Delete on the storage folder, and a handle left open there could make that delete fail. If the encoding-provider registration leaves the pack and unpack SetUps, it probably needs to move into the shared builder or somewhere else that still runs before those tests.

Along with this file, the unpack, pack and database fixtures switch to the builder and drop the usings they no longer need. The database fixture's Services helper stops being static, because it now needs _root. The private Read helper and its use sites here go away in favour of provider.ReadBytes(doc). I still need to check that the shared builder's default registrations include both the gzip operator and the file-system provider by name "FileSystem", because the database fixture stops adding them itself.

The existing tests serve as the check. The save round-trip, the gzip magic bytes on disk, restoring a deleted local copy, surviving a storage path that is a file, and the delete-source save must all pass unchanged.